Two AggregateUrl values that point to the same aggregate compare equal, yet a HashSet or Dictionary keeps them as separate keys, because they hash differently when only the file name differs. Links to one aggregate should collapse to one key in hash-based collections, so a renamed link is not counted or cached twice.

AggregateUrl overrides Equals to compare AggregateId alone, but GetHashCode is left as the default object hash. Its own doc comment admits that hash-based collections will not treat equal links as the same key. So a saved link and the same aggregate under a new FileName are equal but land in different buckets. I could make Equals compare every field instead, but links that differ only in file name are meant to be equal, so the hash has to follow Equals. I will return AggregateId.GetHashCode(), which uses exactly the field that Equals uses, and rewrite the doc comment to say so.

The test builds two urls with the same ProjectId and AggregateId and different file names, "Level 2.nwfacc" and "Level 2 review.nwfacc". It puts both into a HashSet<AggregateUrl> and asserts a single element. That needs System.Collections.Generic in the test file.